In the test scene, the hazards (lava lake, sulphur lake, chimney, volcano and the rest) sit under a Hazards object below World. The SistemicManager probably expects its elements under its own Hazards child, so it never picks them up. The hazards should be children of the SistemicManager, and the hazard tests that hover them by path should address them at their new place.

Today BuildHeat creates the Hazards container under World, and BuildSystemic looks it up there with World.Find. The scene builder then hangs the volcano, chimney, lava lake, trench and sulphur lake on that container. The SistemicManager probably gathers chimneys and similar elements from a fixed child of its own transform, in RefreshChemineyList, so hazards under World are never registered with it. The fix is to create Hazards under sistemic.transform and set its sibling index to 2, because the manager probably reads its children by position and not by name. BuildSystemic then finds the container with Managers.Find("SistemicManager/Hazards"). I still need to check that no other code looks up Hazards under World.

The tests in this file hover the lakes by scene path, /World/Hazards/LavaLake and /World/Hazards/SulphurLake. They now have to use /Managers/SistemicManager/Hazards/..., and the chimney test elsewhere needs the same path change. The assertions on the bubble text, the lava state and the layers stay as they are. They should keep passing, along with the check that the log has no errors, now that the manager sees its elements.